When a phase is fitted with single peaks (ReflectionXI), the results do not report those peaks. After a refinement, users cannot read a fitted peak's position, intensity or width, or the uncertainties on them. The results should list each single peak of a phase with these values and their esds, so profile fits can actually be used.

Right now the phase results loop fills in reflection counts and related phase values, then records the mass and adds the phase result. It never touches phase.Peaks, so a profile fit built from ReflectionXI lines refines fine but leaves nothing readable behind. I'll add one ResultsReflection per peak, with Count 1. TwoTheta comes from the peak position. I is the peak area multiplied by phase.Scale, because the area on its own isn't the observed intensity. Fwhm goes into ProfileTotal. Each value goes through Number with a lambda, which I expect gives the esd too. I copy the loop index into a local so each lambda captures its own peak.

For the width I need the profile shape evaluated at the peak's own position. The peak's profile wins, then the phase's, then the experimental's. Other calls will want this too, so it belongs in a PeakFwhm helper in PatternCalculator rather than being inlined here. Scale! assumes a phase with peaks always has a scale, and that needs a check. The test should refine a peak from a deliberately shifted start, then check that TwoTheta lands near 44.67 and that Fwhm and the esd on I are both positive.